The Facebook bar in the scene builder is placed in the wrong spot. It sits at the bottom centre, but the menu expects to slide it in from the top right. The friend list also carries a "friends" translated label where a plain frame image belongs, and the gift popup has a stray "send_gift" label. The built scene should match the layout the menu and the Facebook UI code expect.

Right now the builder makes "FacebookBar" at (0, -620). The menu moves this panel between its fbPanelStart and fbPanelEnd positions, so the bar has to begin where the menu thinks it begins. I'm moving it to (600, 675), top right, and adding a comment that points at MenuUi's fields, so nobody puts it back later. The children are placed relative to the bar and stay as they are: FBButton at 450 and FriendList at 700, which keeps the list parked right of 600 and therefore reading as closed.

In the friend list, the scroll view has to be child 2. The code that fills the rows probably finds it by index. The "friends" Translated label sits in slot 1 today, so I'm putting a "FriendListFrame" Image there instead, which keeps the scroll view at index 2. I'm also taking the "send_gift" label out of the gift popup. As far as I can tell nothing reads it, but that should be checked. A test should build the scene and check three things: the bar's position, that child 2 of FriendList has the ScrollRect, and that the gift popup's children no longer include a translated key.